The immunization service's transport selection refers to TransportType members (CDC_PA, NYC_SOAP, CDS_Onestep) that are not the configuration's transport kinds, so it probably fails to build. Registry settings should pick HTTP, web-service or no transport according to the configured kind.

Today the switch on ImmunizationManager.registrySettings.AgentTransportType maps CDC_PA to an HTTPTransport, NYC_SOAP to a WebServiceTransport built with the registry's IdentityKey, and CDS_Onestep to null. Those case labels look like registry or vendor names rather than members of the ImmServiceAdmin Configuration.TransportType enum, which probably describes the wire mechanism: HTTP, Webservice and Unknown. This sits alongside other reference and namespace corrections across the project, so I want the labels to match the enum as it is actually declared. I should confirm its member names before relying on them.

The fix is to keep each branch's behaviour but key it to the mechanism: HTTP builds HTTPTransport, Webservice builds WebServiceTransport, and Unknown yields null. I should check whether callers handle a null transport, and what a value outside these three cases leaves in transport. A test should assert that each configured type produces the expected transport class, or null for Unknown.